The category image-index properties (Statement, Definition, Category, Root) depend on a TiffNames constants class for their icon keys. That coupling should go away, so that these icons resolve from their plain image names with the same lookup behaviour as before.

Today each of the four static properties returns TiffImageListProvider.GetImageIndex with a constant from TiffNames, for example TiffNames.Category_STATEMENT. The index is looked up again on every access, and that stays true. The related files show the same move. The SqlTreeView code switches TiffNames.DBConnection32oranyV48 to a literal string, and it also replaces other symbolic references with literals or types. So TiffNames is probably being retired or made unavailable to these assemblies, and every caller has to stop naming it.

The simplest way to keep behaviour the same is to pass the key string directly. The literals must match the existing names exactly: "Category_STATEMENT", "Category_SYMBOLOGY", "Category_CATEGORY" and "Category_ROOT". Definition maps to the SYMBOLOGY key, not DEFINITION, and that mapping has to be kept. A string typo would now fail silently at runtime rather than at compile time. A test should therefore check that each property returns a valid index, not a not-found value, once the image list is loaded. Any remaining TiffNames uses elsewhere still need a look.